Publishing a register-changed event can race with another thread enabling or disabling keyed register filters. Today the publish reads the shared filter dictionary without any synchronization, so a concurrent enable or disable can corrupt the lookup or throw mid-enumeration. Publishing must stay reliable while subscriptions change. Add a test that pins this behaviour down.

In ServiceArchReg, PublishRegisterChangedEvent looks up _listRegisterChangedEventFilters with TryGetValue and then walks the keys of the nested per-register dictionary, all outside _objSynchronization. Enable and disable do take that lock when they change those dictionaries. The comment on the lock even says the publish path skips it. So while one thread adds or removes the "other" key for a register, a publisher can read a Dictionary that is being rehashed, or hit a collection-modified exception during its foreach. I'll take the lock only long enough to do the lookup and make a shallow copy of that register's key map, then publish from the copy outside the lock. Holding the lock across the whole publish would call subscribers while the lock is held, so I avoid that. The accepted trade-off is that a key toggled during a publish may or may not be seen. The comments on the lock and the publish path need updating to match. The parameterless filter getter still reads without the lock, and I leave that alone here.

For the test, I'll enable "key" on EAX. Then one thread toggles "other" on AX 2000 times while the main thread publishes EAX in a loop until that task finishes, and I await the task. The test should pin down that no exception escapes either thread.